The "four with two singles" search offers too few options. When a hand has several spare side groups of the same kind, such as three singles, three pairs or three triples, only the combinations that use the first group are offered. With singles 3, 5 and 9, for example, 3+5 and 3+9 appear but 5+9 never does. Players and the AI should see every distinct pairing of side groups exactly once: no pairing missing and none repeated. Otherwise legal plays are hidden and the move choice is worse than it should be.

Today each block (singles, pairs, triples) loops over the groups twice and uses a dictionary to stop duplicates, but it records the wrong side. For singles, the inner loop writes `dic[s2]` for each partner and stops with `break` as soon as `s1` is already in `dic`. The first `s1` pairs with every other single and so marks all of them. Every later `s1` then finds itself in `dic` and breaks at once. Pairs behave the same way through `dic1` and `kv1.Key`. Triples do it with an outer `continue` on `dic2` after `dic2[kv2.Key]` has been set. In every case only combinations that contain the first group come out, so with n groups I get n−1 results instead of n·(n−1)/2.

The fix I want is the usual "unordered pair" rule. Once an outer group has been used as the first card, I record it (`dic[s1]`, `dic1[kv1.Key]`, `dic2[kv1.Key]`). In the inner loop I skip, with `continue` rather than `break`, any partner that is already recorded, because that pairing was produced when the partner was the outer group. For triples the check moves from the outer loop into the inner one and tests `kv2.Key`. I could compare positions instead, for example only taking partners that come after the outer one, but the existing dictionaries already hold what I need and the change stays small. The check before the self-skip is harmless. A group is only recorded after it has been the outer card, so meeting itself still just continues. A single group yields nothing, as before.

The same mistake is probably in the two-pairs search, so it needs the same correction. A test should deal a hand with several singles, pairs and triples beside a bomb. It should check that every result passes `Check`, that no card is used twice, and that the number of distinct side-group sets equals the number of results. That pins down both "none missing" and "none repeated".